The Ensite test harness only gives tests the EnsiteAir program service. The plain Ensite and the EnsiteAir460 families cannot be exercised at all. They have no program services and no per-product configuration logic wired the way their modules wire them. Tests also cannot see or steer the interactivity prompts the services raise, and they have no scratch folder for program files. I want the harness to build the Ensite, EnsiteAir and EnsiteAir460 services as the program does, so their write/read and configuration behaviour can be tested against simulated motors with each test's own licence double.

Today the harness fills a static Unity container once, on the first construction. It holds the Bootstrapper singletons, the MotorProgramModuleBase.DependenciesSetup registrations, and a single family service, IEnsiteAirMotorProgramService. An EnsiteInteractivity instance is registered inside that one-time block, so every later harness shares whatever instance the first one created, and no test holds a reference to it. Per construction, the harness only re-registers the licence and resets the service locator. So there is no way to resolve the Ensite or EnsiteAir460 program services, or a configuration logic bound to either product.

The modules register these services by interface. They register the metadata repositories and configuration logic under the product type's name, so that is what I mirror. IEnsiteMotorProgramService maps to EnsiteMotorProgramService over UserMemoryEnsite and SecondaryUserMemoryEnsite. IEnsiteAir460MotorProgramService maps to EnsiteAir460MotorProgramService over its own user memories. IMetadataRepository gets named registrations, ProductTypes.Ensite.ToString() and ProductTypes.EnsiteAir460.ToString(), pointing at EnsiteMetadataRepository and EnsiteAir460MetadataRepository. These don't depend on the test's inputs, so they belong in the one-time block with the rest. ProductTypes lives in DorsaTra.Common, so that using comes in. The MotorMemory using probably has no remaining user here and can go.

The configuration logic is different, because it takes the licence in its constructor. If I registered it once, it would keep the first test's licence double. So I register it after the block, on every construction. Each registration uses an InjectionConstructor with the metadata repository, this harness's licence and the container's IAppLogger. The Ensite one is EnsiteConfigurationBusinessLogic. EnsiteAir460 uses ConfigurationBusinessLogicBase over its own repository. That is my reading of what its module does, and I still need to confirm it against the module. The alternative of leaning on the base IConfigurationBusinessLogic registration would hand back the generic repository rather than the product's. The interactivity moves out of the block for the same reason. Each harness now owns a public Interactivity field and registers it as IInteractivityService, so a test can inspect or script the prompts its own services raise.

Tests also need somewhere to write program files. I give each harness a Folder: a fresh GUID-named directory under the static Home, created in the constructor. Harnesses then never collide even though they share Home and the container. The MPT51 and 142RR harnesses follow the same pattern, and they reuse EnsiteInteractivity as their double.

Accessors resolve on demand: EnsiteService, ConfigurationLogic for the Ensite product, EnsiteAir460Service, and EnsiteAir460ConfigurationLogic, next to the existing EnsiteAirService. Resolving lazily rather than caching means each access sees the latest licence and interactivity registrations. One edge case is that the container is static. A second harness re-registers the named configuration logic and the interactivity, overriding the first, so two live harnesses at once would share the later ones. The Devices collection probably serialises these tests, but that needs a look. The previous service locator is still restored on Dispose.

A test should pin down several things. Each accessor resolves the expected concrete type. The configuration logic resolved under each product name uses the licence passed to that harness, not an earlier one. The services raise prompts on the harness's own Interactivity instance. Folder exists and differs between two harnesses. On top of that, an end-to-end write and read against a simulated Ensite and EnsiteAir460 motor shows the wiring matches the modules.